When a ladder network is converted, a chain of units that spans several rows is placed wrongly: the unit with the largest RelateY lands on the current row and the others end up above it. The chain should instead fill rows downward from the current row, in order, so the converted network matches the source layout.

Inside the loop over the _net chain, each unit's RelateY is shifted by maxrelativeuniti before it is written into net0t2 through calls like SetHLine. Subtracting the maximum leaves every RelateY at 0 or below, so the bottom unit sits on currow and the rest go above it, into rows that should be untouched or that fall outside the block. Subtracting minrelativeuniti instead makes every RelateY 0 or above, so the chain occupies currow through currow + RowCount - 1 in its original order. I also rewrite the comment so it describes the new shift, and it still notes that the chain units are changed in place.

A chain that fits on one row stays put, because the minimum and maximum are then equal. I still need to check that RowCount for net0t2 is max minus min plus one and that minrelativeuniti is computed over the same chain; if other code reads RelateY afterwards expecting non-positive values, it has to be updated as well. A test should convert a multi-row chain and assert that each unit lands on currow plus its original offset from the topmost unit.